The suffixed local names in this struct's list read and write code (list, loop index, element and iterator, all numbered 192) are out of step with the numbering that the serialization code across the Service and Guilds namespaces now uses. These names should line up with that sequence. Nothing about how Segments is read or written may change, so existing peers keep working.

Right now, reading field 1 checks for TType.List and creates a new Segments list. It calls ReadListBegin and loops _list192.Count times. Each pass builds a PlayerSegmentTagData, calls Read on it and adds it to Segments, and then ReadListEnd closes the list. Writing sets field ID 1, calls WriteListBegin with a TList of TType.Struct sized by Segments.Count, and calls Write on each element through _iter192. The only thing that needs to change is the suffix, 192 becomes 196, in all of these local names. The other serialization types move their suffixes forward the same way: the guild lists go from 247 to 253 and from 249 to 255, the member list from 230 to 236, and the message list from 219 to 225. So this file has to match that sequence, or the codebase ends up with mixed numbering.

I'm only renaming locals. The field ID, the element type, the struct TType and the call order all stay the same, so the wire format and the public members don't change. Inside each method the new names must stay unique, and the read loop and the write loop must not end up sharing one name. A round-trip test should pin this down: write a Segments list (empty, one element and several), read it back, and check that the count and contents match. Comparing the serialized bytes from before and after the rename would confirm that nothing moved.